When "arbitrary value" is chosen for the earthquake scale and a negative design horizontal seismic coefficient is typed in, the calculation should stop with the "below zero" warning and show no results. Once the value is corrected, the calculation should run normally.

In the input-gathering function of Form1, the negative check reads 計算条件.地震荷重.κh right after the branch that sets 地域区分 from 地域区分CmbBox. When the user picks the arbitrary-value option (index 3 of 地震規模CmbBox) and types the coefficient, κh probably does not yet hold the typed number at that point. It is likely derived elsewhere or assigned later. So a value such as -0.1 passes the check and the calculation goes ahead. I will test what the user actually entered instead, using CSng(水平震度TxtBox.Text) < 0. Trying to reorder when κh is populated would touch more of the input flow. Non-numeric text would make CSng throw, so I still need to confirm that earlier validation rejects it before this point.

The new test enters the typical example and selects index 3 with "-0.1". It expects a dialog and an empty 躯体重量Lbl. It then enters "0.2" and expects no dialog and "69.000". This pins down both that the rejection happens and that the form recovers once the value is corrected.